We need a quote editor that works like the order form: a client, items with a discount or surcharge given as "%" or "$", totals, save, finish and PDF. Quotes must be priced exactly as orders are. That matters because a quote is later turned into an order, and the two must agree on every item price and total. Today the price rules sit inside the order form, so nothing else can use them.

Right now `CalculaValorAddGRD` works out the item price inline. If `cmbTipoDesc` reads "%", the discount is the table price times `txtvalor_desc` over 100. If it reads "$", the discount is the flat value. Any other text gives zero. The surcharge follows the same rule through `cmbTipoAcresc`. The unit price is table plus surcharge minus discount, and the item total is then quantity times the value read back from `txtvalorunitario`. `CalculaValorPedido` sets the order total to subtotal minus discount plus surcharge. All of this is tied to this form's controls, so the new quote form could only copy it, and copies drift apart.

I'll move both formulas into a shared static helper. It takes plain decimals plus the two type strings and returns a decimal. This form will call it and keep writing the results into the same fields. The quote form can call it too, and tests can reach it without a UI. I could instead expose the form's private methods, or have the quote form derive from the order form, but both would drag in unrelated control wiring. The quote form already has its own copies of the same controls, so a pure function fits best.

The arithmetic must stay exactly the same so order pricing does not move. Unknown type text still means zero adjustment. The unit price is still left unbounded below, as the existing comment notes. Whether to bound it is a separate question from this extraction. The item total still reads back the parsed field. Tests should pin the "%" and "$" cases, the unknown-type case, and the order total formula. They should also check that a quote converted into an order keeps its amounts.